When the proxy service fails to start because the device listeners throw after the session manager has already started, the session manager is left running. The status reads Stoped, but resources stay live. A failed start should leave nothing half-running, so a later start or shutdown behaves cleanly.

Right now the start path calls sessionManager.Start(), then sessionManager.DeviceManager.StartService(), and only then sets ServiceStatus to Started. If StartService throws, the catch logs the exception, sets the status back to Stoped and rethrows it wrapped. Nothing ever undoes the session manager start, so the status claims we are stopped while the session manager is still running. A retry would then probably call Start on an already-started manager.

I want to track whether Start actually finished and call sessionManager.Stop() in the catch only in that case. Calling Stop unconditionally is wrong if Start itself threw partway through, because we would be stopping something that never came up. I also don't want to move the logic into a finally block, because the success path must leave the manager running. One edge case is Stop throwing inside the catch, which would hide the original exception. That still needs a look. A test should make StartService throw and check that Stop is called once, and that Stop is not called when Start fails.